The JM1xxx setup control's designer code still builds its command button, labels and generic controls from their old locations. It uses Solnolia.Controls.Setup for JetCommandButton and the MC.JM1xxx namespace for ZenriLixLabel and ZenriLixGenericControl. These shared item controls now live in common namespaces. The designer code should build them from there, like the other JM1xxx and JM2xx setup controls do. Until then, the panel may not compile or may pick up a stale duplicate type, and the Visual Studio designer may fail to load it.

Right now InitializeComponent creates btnControlOptimization from Solnolia.Controls.Setup.JetCommandButton. It creates the three ZenriLixLabel instances and the two jetGenericControl fields from Solnolia.Motion.Setup.Controls.MC.JM1xxx. The sibling designer files point at different places. Labels and JetCommandButton come from Solnolia.Motion.Setup.View.WinForms.ItemControls, and ZenriLixGenericControl comes from Solnolia.Motion.Setup.Controls. I'm treating those as the canonical homes, so this file has to follow them, or it will probably point at types that no longer exist or diverge from the shared ones.

I'll use fully qualified names in the constructor calls, the same way the other designer files do. The WinForms designer writes those names itself, so this keeps the file round-trippable. It also avoids ambiguity: the file has a using for Solnolia.Controls.Setup, which may still expose an older JetCommandButton. I'll also add a using for the ItemControls namespace to match the JM2xx change. I'm not removing the Solnolia.Controls.Setup using yet, because something else in the file may still rely on it. That needs a look.

jetAxisCommOffset1 stays in MC.JM1xxx, since it's a JM1xxx-specific control. The field declarations lower in this file probably also name the old types, so they need the same update or the assignments won't compile. The sibling file had to rewrite its declarations for the same reason. A test should pin down that the project builds, that the control opens in the designer, and that the button and labels appear as they did before.